The registry helper breaks when it is handed an enum value to store. If the existing value under the key is Binary or String, the write fails instead of storing the enum's number. For a DWord value it probably fails too, because the boxed enum is passed straight through. Callers should be able to pass an enum and have it stored as its numeric value in whatever kind the value already has. Separately, reading, writing and deleting open a chain of subkeys and never close them, so every call leaks registry handles.

Right now the Binary branch of the write path unboxes with `(uint)value`, and the String branch does `((uint)value).ToString("X8")`. Unboxing a boxed enum to `uint` throws unless the enum's underlying type is `uint`, so a value like `DayOfWeek.Saturday` fails there. The DWord branches hand the boxed object to `SetValue` with `RegistryValueKind.DWord`, which probably also rejects an enum. I'll route every numeric use through `System.Convert.ToUInt32(value)`, since enums implement `IConvertible`. For DWord I'll store `unchecked((int)...)` of that result, because the registry API expects an int-shaped value, and this keeps values above `int.MaxValue` as their bit pattern. I'm not adding an enum-specific type check. Converting covers enums, ints and uints in one path and leaves the Guid branch alone. Negative inputs would now throw from `ToUInt32`, which I accept.

For the handles, the read and delete loops reassign `key = key.OpenSubKey(...)` and drop the previous key. I'll keep the old key as `parent` and close it after opening the child, but only when it isn't `Registry.ClassesRoot`. That is a shared static, and closing it would break later calls. The final key gets closed too: a `using` around the `GetValue` return in read, and an explicit `Close` after `DeleteValue` in delete. If `OpenSubKey` returns null, the parent has already been closed before the early return, so nothing leaks on that path either. In the write loop I'll close `lastKey` before replacing it, unless it is `root`. I should check that the trailing `if (key != null)` block still closes the last key it touches.

A test should create a key under ClassesRoot with a 4-byte Binary value and an `"x00000000"` String value, then write `DayOfWeek.Saturday` through the wrapper. The Binary value should come back as bytes 6,0,0,0 and the String value as `"x00000006"`. The test should clean the key up in a `finally` block.